In the K6L2 chassis (Fahrwerk) level, the help overlay should appear only for learners who have not yet reached the handling station. A learner who has already got there should not see it again. Today that distinction is probably not made reliably.

K6L2Manager has a method, SollDieHilfeEingeblendetWerden, that decides whether the HilfeOverlay is shown. It probably does not check how far the learner has progressed, or does not check it correctly. The player record returned by MainCanvasManager.ResultPlayerDB() carries standortMarker and maxPosUserMarker. After the learner clicks Navigation and then Handling, both are expected to read "60020020". The decision should be keyed to the furthest position reached, maxPosUserMarker, rather than just the current location. Otherwise a learner who later moves back to an earlier station would get the help again. I still need to check the exact comparison in the manager against this marker value.

The test starts the Fahrwerk scene and calls the method with a fresh learner, expecting the overlay to be active. It then navigates to Handling, waits 0.5, and confirms both markers equal "60020020". Calling the method again must leave the overlay inactive. Because the overlay may be disabled, the helper that locates it searches inactive Transforms by name rather than using GameObject.Find.